The test harness breaks on machines whose regional settings use a different number format. The windows format numbers in the current culture, but the tests expect text like "50,000". Tests should pass the same way on any machine, whatever its locale.

The Harness constructor sets up a temp DataFolder, routes HostOutput.Write into Output, and builds HostServices for the character. It never pins the culture, so the windows render numbers with whatever CurrentCulture the test runner inherits. Test assertions expect "50,000". On a locale with a different thousands separator, such as "50.000" or a space, those assertions fail for reasons unrelated to the logic under test.

The least invasive fix is to set CultureInfo.CurrentCulture to InvariantCulture at the start of the constructor, before anything else is created. That way every test that builds a Harness gets stable formatting. I don't change the product code to format invariantly, because real users should see numbers in their own culture. CurrentUICulture probably doesn't matter for number formatting, so I leave it alone. CurrentCulture flows per thread and async context. Work that runs on separate threads the harness doesn't control may still need a look. A useful check is that a test run under a non-English culture still sees "50,000".